The journal filter mappers that turn task-run and user-event filters into database conditions read their inputs through field names like gen, geo, gep, ger and gew. These names say nothing about what they hold, so it is hard to tell which one carries the date ranges, the project paths, the initiators or the outcome. Review and change are error-prone as a result. I want the filter fields named after their meaning (target, dates, project paths, initiators, result, warnings flag, event names), with every user of them updated. The conditions that get built must stay exactly the same.

Right now the mapper builds one And group per filter. It first adds the items from `_mapFilterTarget` for the target field. Then it adds one sub-condition per non-empty field. For task runs the date ranges feed `_mapDateRangesFilter` on "timestamp", project paths become an Or group of "project_path" equality checks, initiators go through `_mapInitiatorFilters`, and an optional outcome becomes a "result" text check ("Success", "Canceled.By_User", or the failure branch). A boolean adds a "warnings_count" greater-than-0 check. For user events the mapper always pins "event_category" to "events" and "initiator_type" to "User", then adds dates, event names on "event_name", and initiators. The logic is fine. The problem is that each of these reads goes through field names like `gen`, `geo`, `gep`, `geq`, `ger`, `ges` and `geu` through `gex`. Their meaning is unclear from the names, so you have to work out from each use site what a field carries.

The fix is to rename the fields on the two filter record types to meaningful names and update every read here. The task-run filter gets `target`, `dates`, `projectPaths`, `initiators`, `result` and `hasWarnings`. The event filter gets `target`, `dates`, `eventNames` and `initiators`. I reuse the same name for a field with the same role in both records (`target`, `dates`, `initiators`), which makes the two mapping methods line up visibly. I considered adding local aliases or comments in this file and leaving the types alone, but that only fixes the names in one place. Every other reader of the records would still see the opaque names. Renaming at the definition is the real fix.

Behaviour has to stay identical, and the edge cases the comments describe need to survive. An empty array still means "unfiltered", because each `Length > 0` check keeps an empty Or group out of the And group. A null `result` (the F# None case) still leaves the outcome unfiltered. The `IsSuccess` / `IsCanceled` / else branching is untouched apart from the receiver name. The warnings check still fires only when the flag is true. I'll update the comment that refers to a null `ger` so it names `result`, since otherwise it would point at a field that no longer exists.

The main work is outside this file. The record definitions, probably in an F# module, need the new field names. Every constructor and reader of those records needs updating too: API models, controllers, tests, anything that builds a filter from a request. The compiler will flag most of these. One thing still needs a look: whether these records are serialized or bound by name from JSON or query strings. If they are, renaming the fields changes the wire contract, and I would need explicit name mappings or a coordinated client change.

I also need to make sure the C# side still sees `result` as a nullable option, with `.Value` and `IsSuccess` available. That depends on keeping the field's type exactly as it is and changing only its name.

For tests, I want a mapper test per filter kind that sets each field individually and checks the resulting condition tree. That means the right column name ("timestamp", "project_path", "event_name", "result", "warnings_count") is tied to the right input. A second check should confirm that empty arrays and a None result add no sub-conditions. A third should confirm that the event filter always includes the category and initiator-type conditions. Together these confirm that no field got wired to the wrong column during the rename.